The expense manager no longer lines up with the reworked model and provider layer. The category and axe provider lookups it relies on have probably been simplified and no longer accept a translation-siblings option, and shared enumerations now live in their own model namespace. As things stand, this manager will not build against that layer. It needs to be brought back in line, while keeping category loading, axe loading and the payment-method axe lookup behaving as they do now.

Today this manager calls the providers with an explicit translation-siblings flag. Category loading calls categoryProvider.GetCategories for the IDs missing from the cache, passing loadTranslationSiblings: true. The missing-axe lookup calls axeProvider.GetAxes with the same flag set to true. The payment-method axe lookup per company calls GetAxes(companyID) with the flag set to false. The provider signatures have probably dropped that parameter, so all three calls stop compiling. Other managers are moving to enums under obsario.Model.Enum, and this file needs that namespace imported to stay consistent with them.

The narrowest fix is to drop the argument and let the provider decide. I am not reintroducing a separate "with translations" call path. The two lookups used to ask for siblings and the payment lookup did not, so they differed. I still need to check what the provider now does by default. The risk is that entries fetched fresh and entries taken from cacheService could come back with different translation data. That matters because this.categs and axes mix both sources. The payment lookup still filters on Type == "Specific" and SpecificCode == "PaymentMethod", and it returns -1 when nothing matches. That stays as it is.

Beyond the using directive and the three call sites, nothing else in this file needs to move. A test should pin down three things. First, a mix of cached and uncached category IDs yields each category exactly once. Second, cached axes are appended rather than re-fetched. Third, a company without a payment-method axe still gets -1.